When the sync server answers an HTTP POST with an error status, the client tries to parse the error body as rawbytes MessagePack before checking the status. If that body is not in that format, the real HTTP failure is hidden by a parse error. Timeouts that surface as TimeoutException also fail instead of falling back to AMQP the way network failures do.

Right now, after PostAsync, the client reads the body with ReadAsAsync<byte[]> through RawRequestBodyFormatter and only then calls EnsureSuccessStatusCode. The comment even admits that a non-success response has to carry a readable rawbytes body. Error responses from a proxy or the server's error handling probably don't, so a formatter or content-type failure gets thrown instead of the HttpRequestException that names the status. I'll call EnsureSuccessStatusCode first and read the body only on success. I'll also update the comment, since it documents the old order.

The fallback filter further down sends work to AMQP only when the inner exception is HttpRequestException or TaskCanceledException. A timeout that arrives as TimeoutException is a transport failure too, so it should also fall back, and I'll add it to that condition. The socket lookup that follows uses FirstOrDefault, which is probably fine with no SocketException present, but that path still needs a look. Tests should cover three cases: a 500 with a non-MessagePack body raises HttpRequestException, not a parse error; a success response still deserializes to ServerToPOSResponse; and an aggregate wrapping TimeoutException takes the AMQP path.